The check that is meant to skip 始業, 終業, 出庫 and 帰庫 rows before comparing the 事由 column never skips anything. Every row for the day and 運行 gets the reason check, including these marker rows. Only the other rows should be tested against the reason, so the result is not thrown off by them.

The loop walks the rows of dtk for one date and one 運行, ordered by 日付 and 開始分. It is supposed to take only rows whose 種別 is none of 始業, 終業, 出庫 or 帰庫. The four inequality tests are joined with ||, though, and a value can't equal all four strings at once. So the condition is always true, and every row, marker rows included, falls through to the comparison of 事由 against strYoki. The fix is to join the inequalities with &&, which gives "not any of these four". Rewriting it as a negated OR of equalities would mean the same thing, but the && form changes the existing line the least.

A test should put rows of each of the four 種別 values, with 事由 equal to strYoki, next to an ordinary row. Only the ordinary row should reach the inner branch. Other places that join != tests with || are worth a quick look, since they probably have the same mistake.